The database callback interface and its static wrappers in the RaldeLia namespace still name the schedule type by the long qualified path Model.TimeTable.Timetable. Meanwhile the timetable code is being reorganised, and other files are dropping imports of the old RaldeLia.Code.Timetable and RaldeLia.Model.TrainSchedule namespaces. These signatures should refer to the timetable type simply as Timetable, so the schedule API stays consistent with the reorganised code and still compiles.

Right now the callback interface declares InsertRouteTrainSchedule and UpdateRouteTrainSchedule with a parameter typed Model.TimeTable.Timetable. The static InsertTrainSchedule and UpdateTrainSchedule wrappers use the same qualified name. The wrappers only check m_callback for null and forward the call. InsertTrainSchedule returns false when there is no callback, and UpdateTrainSchedule simply returns. That forwarding stays as it is. Only the parameter types change to a plain Timetable. The qualified path is probably there because of naming clashes with the old timetable namespaces, which other files are now dropping from their usings. I'm also leaving DeleteRouteTrainSchedule, MoveTrackRouteMember and DoesNameExist alone, and I'm keeping the misspelled "shcedule" parameter names so the change stays focused.

The short name has to resolve to exactly one type from inside the RaldeLia namespace. I still need to check that there is a Timetable type reachable there and that the name isn't ambiguous with some other Timetable class or namespace. Every class that implements the callback interface has to switch to the same type, or the build breaks. The build itself is the main check. A small test should also confirm that both wrappers still forward to the callback, and that insert still returns false when no callback is set.